When a second service instance starts against a module folder that is already marked as loaded, the embedded dashboard and templates should stay exactly as the first load left them. The current test only checks names, contents and the missing owner. So it would pass even if the second start deleted and re-created the items under new ids. Those ids are what clients keep, so the test should fail if they change across a restart.

The test writes a dashboard and two template files into a module folder. It starts a ServiceHarness, waits until the manifest shows "directoryLoaded":true, and calls AssertLoaded. It then starts a second harness on the same directory, sleeps past that harness's load, and calls AssertLoaded again. AssertLoaded checks that there is one embedded dashboard "Main" at "module1" with the expected contents. It also checks the two templates by name and contents, and that their Owner is empty. None of that tells apart "left alone" and "wiped and re-imported". A re-import would give the same names and contents but new ids.

The simplest way to catch that is to have AssertLoaded hand back what it has already fetched. It will return the template ids together with the dashboard id, sorted so that list order doesn't matter. The test keeps the ids from the first harness and asserts they equal the ids from the second. I'd rather do this than add a separate lookup, because it reuses the same List calls and keeps one place that defines "loaded". I'll add a short summary comment, since the helper now returns a value as well as asserting.

The sorted array covers the edge case where the service lists items in a different order after a restart. If the second service fixes the reload, probably somewhere in the directory-loading code, this test pins that down. The comparison will need whatever the Id type is to sort and compare as strings. I still need to confirm that against the dashboard and template models.